Recording a purchase of a plate, palette or nation package is written out three times in the user data manager. Each purchase method separately loads its saved list, checks whether the item is already there, appends it and saves. The copies differ only in the storage key and the element type, so a fix or tweak to one is easily missed in the others. I want one shared path for "record this owned item once". Behaviour must stay exactly as it is: no duplicates, and nothing saved when the item is already owned.

Today BuyPlateItem, BuyPaletteItem and BuyNationPackage each call Utility.loadList under their own key ("user_plates", "user_palettes", "user_packages"). Each checks Contains, and only when the item is missing does it add the item and call Utility.saveList under the same key. The plate and palette methods work on int, and the package method works on string. The logic is identical apart from key and type, which is why it invites drift.

I'll write a small static generic helper, AddOnce<T>, that takes a key and an item and does the same load, check, add and save. I'll put it next to the other private storage helpers near the top of the class. Each buy method then shrinks to a single call. A generic beats two overloads, one for int and one for string, because loadList and saveList are already generic, so T passes straight through. Keeping it static and private fits: it touches no instance state, and no caller outside the class needs it. I'll leave the IsBuyed checks alone. They only read, and whether to fold them in is a separate question.

The edge cases are the ones the old code handled. A purchase that is already recorded must leave the list untouched and must not save again. A first purchase for a key should work from whatever loadList returns for an unstored key; I'm relying on that helper as it stands, not changing it. Tests should buy an item twice and check that the list holds it once. They should also buy several distinct items and check order and key separation, and check that plates, palettes and packages don't cross-contaminate.